The credit detail panel builds its list of type IDs by parsing string literals such as "1" through "10" at runtime. This is needless work and hard to read. The list should hold the same ten integers written directly, with no change in behaviour.

In CreditDetailPanel the code fills typeList with ten calls to int.Parse, each on a constant string from "1" to "10". Parsing a literal can only ever give the same number, so these calls add runtime cost and noise for nothing. The obvious fix is to pass the integers themselves. The order and values must stay 1 through 10 exactly, since the loop below probably pairs these types with entries from GetAuthInfoList by position. I could build the list with a loop or a collection initializer, but plain literals in the existing Add calls keep the change small and easy to check line by line.

This is part of a wider cleanup. Stage1UI, for example, inlines a temporary string before int.Parse. That code parses real JSON data, though, so its parse stays. A check should only confirm that typeList still holds the same ten values in the same order.